A production piece has no way to be sold directly by a machine and carries no description of what it rewards when served as a dish. Machines need to sell a piece, crediting its gain to the player's wallet and returning it to the pool. Dish rewards also need to be readable from the piece.

Today ProductionProxy has the gain, pieceIndex and a Recycle path, but nothing lets a machine cash a piece in. The only exit I can see is a tween whose callback calls Recycle, so the money never reaches the player. MainModel now has AddMyData, which sends DataType.COOK straight into CurrencyMgr.Instance.Gold. So a small public Sell that calls AddMyData with this.gain and then Recycle fits. It keeps the wallet rule in one place instead of touching CurrencyMgr from the piece. I also add a public eatRes string in the "amount,type;..." form that ResourceMgr.GetResFromList parses. Whoever spawns or configures pieces has to fill it.

Callers must not call Sell twice or call it after the tween's own Recycle has run, or the gain would be counted twice and the piece double-pooled. That probably needs a look at the machine code. A test should pin down that Sell raises Gold by exactly gain and puts the piece back in the pool.